The static Methods class for IMicrosoftGraphRecentItemsManagerExtension8 carries only the vtable pointer. Callers holding an object reference cannot ask whether the user has more than one web account, and they cannot get the interface IID from there either. Add both, in line with the other interface helpers.

Right now IMicrosoftGraphRecentItemsManagerExtension8Methods exposes nothing but AbiToProjectionVftablePtr. Callers that hold a WinRT.IObjectReference have no static way to call the interface's one method or to read its IID. Sibling classes such as the Extension9 and Statics helpers are getting the same treatment, so I am following their shape. The helper takes the object reference and reads ThisPtr. It calls vtable slot 6, which is probably the first slot after the IInspectable methods. It passes a byte out-parameter, runs the HRESULT through ExceptionHelpers.ThrowExceptionForHR, and keeps the reference alive until after the call.

The ABI boolean comes back as a byte, so I convert it with a non-zero check rather than reinterpreting it. Nothing is allocated or marshalled here, so unlike the string and object helpers no try/finally cleanup is needed. The IID property must match the GUID in the interface's Guid attribute, E0421817-29BB-587D-8C2B-717F383CE0CD. A test should check that IID value, and that a non-zero byte returns true and zero returns false.